In the horse-stats gathering code, the parameter of GetAllHorseStats is called innerResult. That name says nothing about what the list holds. The list is a horse's starts, and the method keeps extending it with earlier starts. The name should say so, so readers can follow the walk-back logic. Behaviour must not change.

GetAllHorseStats takes a List<HorseStats>. If the list is non-empty, it lower-cases the Horse of the first entry as the lookup key. Then it loops: it takes the last entry, resolves its track via GetTrackBySecondName, opens the earlier horse-stats file for that meeting, and appends the matching entries with AddRange. The list is both the input and the accumulating output. The name innerResult reflects how it was probably used at the call site, not what it contains, which is a chronological chain of starts for one horse. Renaming it to starts makes the uses read naturally: starts[0].Horse, starts.Last(), starts.AddRange.

This is a pure rename of a private method's parameter. The signature's type and position stay the same, so callers pass arguments positionally and need no change. I should still check that no caller uses a named argument, though that is unlikely. The local horseStatses keeps its awkward name for now. No logic changes, so existing tests should pass as they are, including the empty-list case, which leaves the list untouched.